The diagnostic report's section on suspicious raw-scan paths and system areas never lists library names that begin with a dot, such as hidden folders. It only flags recycle-bin, System Volume and dollar-prefixed names. Dot-prefixed entries should show up there too, so that unwanted scan artefacts can be spotted.

The query that fills "Verdächtige Rohscan-Pfade / Systembereiche" selects up to 50 rows from Soundwerk_Libraries_und_Patches. One of its conditions is LibraryName LIKE '.*'. In SQL LIKE, the asterisk is a literal character and not a wildcard, and the dot is literal as well. That condition therefore only matches a name that is exactly a dot followed by an asterisk, which is effectively nothing. The intent was clearly a regex-style "starts with a dot". The matching LIKE pattern is '.%', in the same form as the existing '$%' condition. I am changing that one literal and leaving the other conditions and the TOP 50 limit as they are.

The underscore wildcard is not involved, so no escaping is needed. In T-SQL the dollar sign has no special meaning in LIKE, so '$%' stays correct. Other report queries probably contain the same mistake of using * in a LIKE pattern, so that needs a look across the file. A test should insert a LibraryName such as ".git" and confirm it appears in this section, and confirm that a name without a leading dot does not.